On Mono, the staff grid can loop when its values are normalized: writing maxConsecutive and the night min/max values back fires CellValueChanged even when nothing changes, which refreshes dropdowns, which normalizes again. The form hangs or recurses. The defaults pass should run once per trigger.

EnsureStaffMaxConsecutiveDefaults walks every dgvStaff row and writes clamped values back into cells such as nightMin and nightMax through ClampIntText. It does this even when the value is already in range. On Mono's DataGridView, assigning the same value still raises CellValueChanged. Probably that handler refreshes the dropdowns, and the dropdown refresh calls back into this method, so the calls chase each other. I'll add a bool field, _isEnsuringStaffDefaults. The method returns early if the flag is set; otherwise it sets the flag before the loop and clears it after. I'd rather do that than compare each value before writing it, because a single guard covers every cell the loop touches, including ones added later.

One edge case: if an assignment throws, the flag stays set. A try/finally would be more robust, so I should consider it. A test should change a staff cell on a started form and check that the method returns with the values clamped.